Offline earnings come out wrong when a player returns. The amount is measured from the quit time to the event's end time, so it is not limited to the time actually spent away. It also ignores the configured maximum offline time. Repeat setup can attach the world-change handler more than once. The stored total earned coin does not match the doubled amount the player is offered. Rewards should reflect real, capped time away.

Today, when offline earnings are computed, the code reads the quit time from QUIT_TIME_KEY and takes timeFromQuitToEndTime as endTime minus oldDate. That is the span from quitting to the end of the event, not the span the player was actually away. A player who comes back after a minute is credited as if they had been gone until the end. Nothing applies gameConfig.maxOfflineTime either. I will first clamp currentTime to oldDate plus maxOfflineTime when the real gap is larger. Then I will measure from oldDate to whichever is earlier, endTime or the clamped currentTime. That keeps the event end as a hard stop. It also means a very long absence never pays more than the configured cap. If the event ended before the player quit, the value is still not positive, and the existing timeFromQuitToEndTime > 0 guard handles it.

Separately, in the branch that sets totalEarnedAccumulated from totalWinCount, OnWorldChange is added with += every time the branch runs. Repeated runs probably stack handlers. Removing it before adding makes the subscription idempotent. After the popup, SetTotalEarnedCoin stores totalEarnedAccumulated. I will store doubleCoinAmount * 2 instead, which probably lines up the saved total with the doubled figure offered by the ad. I still need to check how that value is read back later. Tests should cover three cases. A short absence should pay only for real elapsed time. A long absence should be capped at maxOfflineTime. An absence past endTime should stop at endTime. The handler should also fire only once after repeated setup.